The game no longer builds, so the scene cannot be started or played. The falling-piece script still refers to its scoring kind of piece by an old name that the piece-type enum no longer uses. Until that reference and the others like it agree with the current enum names, nothing that catches, scores, hides or highlights pieces works. The game should compile again, with the scoring pieces behaving as before: they count toward score when the right player catches them, and they count as missed when they fall past.

In EnemyAi, every place that handles the scoring piece checks `aiType == AiType.good`. These are the missed-piece check that sets `AchievementRequirements.pieceWasMissed`, the early return in `TurnOffHit`, the first-touch handling in `TriggerEnter`, the overlap scoring with `ShowHighlighter` when the piece touches a player of its own team, and `HideParticle` in `TriggerExit`. As the enum stands now, that kind of piece is probably named `enemy` and not `good`, so the file fails to compile. That blocks the whole scene. The same kind of drift showed up in `PlayerController`, which used `CurrentScene.menu` and `GameSettings.MultiControllers.onlyOtherSide`. Those have already become `CurrentScene.mainMenu` and `ControlType.oppDual`.

I could put a `good` alias back into the enum. That would leave two names for one kind of piece, while the rest of the code is being brought into line with the current names. So I will change each comparison in EnemyAi to `AiType.enemy` and leave the logic around it as it is. The `currency` branch that sets `coinWasMissed` stays untouched. `TurnOffHit` still returns early for every piece that is not the scoring kind.

A test run through the scene should check several things. A scoring piece caught by the player of the matching team raises the score and shows the highlighter. Leaving contact hides the particle. A scoring piece that falls past on the left side with the left team's type sets `pieceWasMissed`. A missed coin still sets `coinWasMissed`.